When an item is dropped onto the build-up (upgrade) slot while the slot already holds an item, the earlier item seems to vanish. It is overwritten and never comes back to the inventory. Players lose items this way. The displaced item should be returned to the inventory.

In the drop handler, after the checks that can clear BuildUp_Plus_Action, the code copies every field of InventoryDataSheet.Inventory[Item_Num, ...] into Build_Up_Slot.BuildUp_Item_Slot. It loops up to AllInventoryCountMax. Nothing saves whatever the slot held before. I read the flag staying true as meaning the drop goes ahead and replaces the slot contents. That reading is probably right but still needs a check against the code that sets it. If it holds, the old item is destroyed every time the slot is overwritten.

The fix belongs right before that copy loop, while the old data is still in the slot. When BuildUp_Plus_Action is true, I hand the old item back through StaticFunction.ItemInsertOk. I build its key from slot indices 2 and 4 joined with "_", and pass index 1 as the next argument. Those indices match how I expect items to be identified, but the mapping still needs a look. The call also takes the arguments 1, 0, -10000, false and true. Their meaning is unclear, so I should confirm in ItemInsertOk that they insert quietly and do not charge any cost.

I am choosing this over clearing the slot in some later step, because the old data is gone the moment the loop runs. One edge case: if the slot is empty while the flag is true, I may insert a blank item, so that case needs checking. A test should fill the slot, drop a second item onto it, and confirm the first item is back in the inventory with its fields intact and is not duplicated.